The finish check decides level completion by indexing the cats-on-finish array with bare numbers 1, 2 and 3. Other code treats these as cat types in the same way. The check should name the little, middle and big cats explicitly, so that reordering or renumbering the cat types cannot silently break it.

Right now the finish check requires catsOnFinsh[1], [2] and [3] to be true, along with a downCollider on each of the three cats in _catsControlClass.cats. Once it passes, it clears catsOnFinsh to null so that AllLevelsClass.LevelComplete fires only once. The numbers 1–3 are assumed to match the CAT_TYPE values of LITTLE, MIDDLE and BIG, but nothing in this line ties them together. The same kind of offset ("minus LITTLE", "minus CAT_1") is spread across CatsControlClass, GUICatSelectClass and GameMenuClass.

I will index with (int)CAT_TYPE.LITTLE, MIDDLE and BIG. The array stays indexed by enum value, so no "minus LITTLE" offset applies here, unlike the cats list. That keeps the behaviour identical as long as those values are still 1, 2 and 3. The cats[0..2] downCollider checks stay positional, because the cats array is zero-based. The array creation, probably in this class, still needs a look to confirm it is sized to hold index BIG. A test should place all three cats on the finish and assert that LevelComplete runs exactly once.